Variable visibility flags are written as raw magic numbers throughout the parser and compiler, sometimes in hex (0x10000) and sometimes in decimal (65536, 4194304). The same bit is hard to recognise across files. These literals should be replaced with named, shared flag values so the meaning of each bit is clear and consistent.

In this file, when a user-defined function or a built-in function's return value is registered, siur.VarVisibility is set to the bare literal 0x10000. The nearby comment explains that this return value becomes a member named after the function. Elsewhere the same bit is checked as 65536 or 0x10000, and it also marks ENUM_VAL variables. Because the bit has no name, nobody can tell whether these uses mean the same thing without comparing the numbers by hand.

I assign STVariable.vvFunctionReturnField at both places: the inline function path and the built-in function (stbif) path. The constant has the same value, so behaviour does not change. The other literals in the related files (0x20000, 0x200000, 0x400000, 0x1000000) get their own STVariable constants at the same time. Some stray masks remain, such as ~0x08 and STParser option bits reused as visibility masks. Those still need a separate look rather than guessing names for them now. A test should confirm that a function's return member still carries exactly the same VarVisibility value as before.